The way SetUPGSavePath builds the path for the downloaded update is needlessly roundabout. It puts the folder into a StringBuilder and then combines it a second time with the file name. Simplify it so the path is easy to read. The resulting location must not change.

Right now SetUPGSavePath starts with CommonApplicationData. Inside the try it appends Path.Combine(path, "Brisavia", "LorbeBex") to a fresh StringBuilder, then combines sb.ToString() with LocalFileName and stores the result in UpgSavePath. The builder only ever holds one string, so it adds nothing and hides that this is a single path join. I'll drop the builder and call Path.Combine once with path, "Brisavia", "LorbeBex" and LocalFileName. The result should be the same, because Path.Combine handles separators the same way either way. After that, nothing in this file seems to need System.Text, so that using can go. I still need to check the rest of the file to confirm that.

Edge cases are unchanged. A null LocalFileName still makes Path.Combine throw inside the same try, and the existing catch handles it. The related cleanup in the FTP code, with the repeated SIZE requests and the redundant locals, is separate tidying. A test should check that UpgSavePath equals CommonApplicationData\Brisavia\LorbeBex\<LocalFileName>.